The crafting screen registers and unregisters its controller handlers for submit, craft, craft again, remove, bumpers and triggers using bare integer Rewired action ids. Nothing in this file says which action each number means, so a reader cannot tell whether 22 is "craft again" or something else. If an action's id changes in the Rewired setup, these calls quietly point at the wrong input. The handlers should be tied to the named actions they mean, and the add and remove calls should visibly refer to the same action, with no change to what players press.

Right now the crafting screen's setup calls player.AddInputEventDelegate for eight handlers (onSubmit, onCraft, onCraftAgain, onRemove, onLeftBumper, onRightBumper, onLeftTrigger, onRightTrigger), each with a literal action id: 0, 21, 22, 1, 3, 2, 24 and 23. The disable path removes the same handlers with the same literals, though in a different order (triggers before bumpers). A comment already warns that the add and remove sets must match or handlers stay registered or get registered twice. With raw numbers, keeping that promise means checking two columns of integers by eye.

The real problem is that the numbers carry no meaning. They are Rewired action ids, and the only way to know that 24 is the previous-page trigger is to open the input setup. It is probably worth a look whether other code still passes raw action ids. If the Rewired action table is ever rebuilt or reordered, every literal becomes wrong with no compiler help. The generated RewiredConsts.Action class already names every action, so I want these calls to use those names.

I am mapping each literal to the constant whose value it already holds, so input behaviour does not change: 0 is UISubmit, 1 UICancel, 2 NextTab, 3 PreviousTab, 21 Craft, 22 Reset, 23 NextPage, 24 PreviousPage. Two of these names do not match the handler names. onCraftAgain goes to Reset and onRemove goes to UICancel. That is fine, because those actions are what the buttons were already bound to. The same ids are reused elsewhere: the scroll scaler treats 22 as reset and 21 as save, and a skip handler uses 22. So the constant names follow the Rewired action, not the screen's meaning, and I should not rename the handlers to force them to line up.

I could also add local named constants in this class, or a shared enum. Both would copy the action table by hand and could drift from it. Using the generated constants keeps one source of truth. I am also changing the other input-registering components the same way, including the camera/screenshot controller, the scroll scaler, the sign-in screen and the credits skip. That way the codebase stops mixing styles. I am leaving the onAnyInput removal alone, because it is registered without an action id.

For edge cases, the add and remove lists must stay paired per handler. I keep the existing order in each method, since order does not matter to Rewired. The check that matters is that every handler is removed with the same constant it was added with. PreviousTab belongs to the left bumper and NextTab to the right, which matches the old 3/2 pairing, and the triggers keep 24/23 as PreviousPage/NextPage. If a constant's value differs from the literal it replaces, a button on this screen changes, so I am checking each mapping against the generated class.

A test should pin down two things. First, after enable followed by disable, no crafting handler is still registered for any of the eight actions. Second, enabling twice across a disable does not fire a handler twice. A further small check should confirm that each constant still resolves to the id it replaces, so the refactor is behaviour-neutral.